Three till behaviours have no tests. In touch mode, the classic «Exacto» button is hidden, and the one on the touch side panel must still put the sale total into the payment. Before a NetPay charge opens the terminal, the sale's earlier charges must be checked. In the Z cut, credit granted must be limited to the current shift by its opening and its boundary sales. A regression in any of these would go unnoticed. I want tests that pin each one down and that run without a database.

The Cajas test class already covers opening the till, movements, terminal surplus and removed lines, all without a database. It has nothing for the touch charge panel, for the NetPay pre-check, or for how the Z cut scopes credit granted. These tests belong in that same class, next to the POS-07 and POS-05 jobs they describe.

For «Exacto», I can't just show VentasFrm. With no till open, the window closes itself as soon as it appears. So I build it, add one row to `dtDetalle` (Cantidad 2, PrecioUnitario 60, Descuento 0) and call `ArmarCobroLateralTactil` by reflection to build the touch panel. Then I find the SimpleButton whose text is «Exacto». To do that I need the recursive `Todos` helper in Ventanas, which is private today and has to become internal. The form is never visible, so PerformClick would do nothing. I invoke the protected `OnClick` directly instead, then check that the first row of `dtPagos` holds 120. Going through the touch button, not the hidden classic one, is the point: the test must follow the control the cashier actually taps.

For NetPay, I call `FrmCobroNetPay.Cobrar` with null for the arguments that aren't needed, an amount of 100 and a «POS:prueba» reference. Without a database, reading earlier charges should throw, and the stack trace should name `ResolverCobrosAnteriores`. That proves the check happens first. The other half matters just as much: no terminal window may open. Right now `Avisos` only catches message boxes, so a modal NetPay form would slip past it. I'll widen it to close and report every modal form. Message boxes stay as «title: text» and other forms are reported by class name. Then an empty list means nothing modal appeared. I use `error?.StackTrace` so that if no exception is thrown, the assertion fails cleanly.

Widening `Avisos` affects other test files. Any test that opens a non-message modal will now see its class name in the returned list. That is useful for tests that want to prove something like FrmSupervisorAuth never appears. Existing assertions that compare whole lists probably still hold, but the tests that use `Avisos` need a look.

For the Z cut, the scoping is a pure string, so I test it directly. I call `CierreCajaReport.FiltroVentaDelTurno` with every flag true: both turn flags, `ventasTieneCorte`, `hayFrontera` and `hayFronteraFin`. I assert the exact fragment. It needs two AND clauses. Each accepts a sale whose IdCorteCaja is `@AperturaTurno`. Otherwise it accepts a sale whose IdCorteCaja is NULL and that falls within the bounds: strictly after `@IdVentaFrontera` in the first clause, and at or before `@IdVentaFronteraFin` in the second. The exclusive lower and inclusive upper bounds are exactly what could drift, and a full string compare catches that. Checking the method's signature and parameter order against the report still needs a look.

These tests should pin down three things. The total reaches the payment through the touch button. NetPay consults earlier charges before any window opens. The credit filter keeps both boundaries with the right comparison operators.